When a detector's custom label encodes to more than 21 bytes, the whole label is copied into the outgoing panel packet. Every later byte then sits at the wrong offset, which corrupts the configuration sent to the panel. Also, if a label cannot be written, the error is silently ignored and the send continues. Over-long labels should be cut to 21 bytes so the packet layout holds, and a label that cannot be written should fail the operation.

Right now the label-copy loops in both packet builders run for the full `byteLabel.Length`, and the comment in the first one says outright that longer text shifts every following byte. Each label slot is 21 bytes and comes after the two bytes of 1. Anything past 21 advances `start` into the next field, so the panel reads garbage for all later detectors. The simplest fix is to cap the loop with `j < 21` in both places. I prefer that to rejecting the label, because the user still gets a mostly intact label and the fixed layout is kept. I still need to check what fills the slot after the loop when the label is shorter than 21 bytes, probably padding based on `lenLabel` or `labelLen`. If so, those lengths now overstate what was written for long labels, and the padding logic needs a look so it doesn't go negative or wrong.

Separately, the catch near the top swallows the exception with a "do nothing" comment. A failed label write leaves the offsets wrong too, so returning -1 there is more honest than sending a bad packet. Tests should check that a label longer than 21 bytes gives the same packet length and later-field offsets as a short one, including multibyte encodings, and that a throwing label path returns -1.